The basket store screen misbehaves once Mr. Stuart or Ms. Tiffy has been unlocked. On opening the store, the select button appears next to the basket that is already in play, when only the tick should show. The basket animation also follows whichever extra basket is unlocked rather than the one actually selected, so a player who picked Billy still sees Tiffy's animation. In addition, unlocking a basket leaves the main basket picture unchanged. The store should show what is really in play and preview a basket as soon as it is unlocked.

On load, Start hides every action button and shows the tick, and the comment says the unlock blocks below may also show the select button. A selection block then sets the animator bools and text for the saved basket. After it come two unlock checks. If isBasketB_unlocked is "yes", the code sets mard_bool, sets the Stuart text and sprite, and calls showSelect_ActionBtn. If isBasketC_unlocked is "yes", it does the same with aurat_bool and the Tiffy text. A later text block restores the text for the selected basket.

The problem is that these unlock checks do more than report that a basket is unlocked. They overwrite the animation unconditionally, so with C unlocked, aurat_bool always wins even when Billy (nanga_bool) is selected. They also put the select button on screen at load, which contradicts the tick meaning "this basket is in play". The text overwrite is harmless because the later text block fixes it. The animation and the button have nothing that corrects them afterwards.

I want to keep the unlock checks where they are, because they still need to swap in the unlocked sprites and rewrite the isBasket*_unlocked values. I will wrap each animator block so it only runs when PlayerPrefs "selectedBasket" contains "_B" or "_C" respectively. I will drop the showSelect_ActionBtn calls entirely, and rewrite both comments to match. Another option is to move the animation out of these checks into the selection block alone. That would also work, but the guard is the smaller edit and keeps the existing order of the code.

The guard is a substring test, so it depends on the format of selectedBasket. Probably the stored names carry "_B" and "_C" suffixes, and I should confirm that no A-basket name happens to contain either one. An empty or missing selectedBasket fails both Contains checks, so the animation stays as the selection block left it. That is the right fallback. When both B and C are unlocked, only the selected one now touches the animator, so C no longer always overrides B.

Separately, in the handlers further down that flip isBasketB_unlocked or isBasketC_unlocked to "yes", the basket_B or basket_C sprite is updated but mainBasket is not. The big preview therefore keeps showing the old basket right after an unlock. I will set mainBasket's sprite to b in the B branch and to c in the C branch, which I take to be the matching sprite fields. I still need to check what those fields hold, and whether the select-or-tick logic that follows in each handler still reads correctly once the preview has changed.

A test should pin down several points. With Tiffy unlocked and selected, opening Store_Baskets shows the girl sprite on Ball_mainBasket and aurat_bool set, and storeBtn_SelectItem_basket is not shown. Clicking basket_A brings up the select button and hides the tick. Returning to Tiffy restores the tick and the "SELECT MS.TIFFY TO PLAY!" text, and leaves the main sprite as the girl sprite. Most importantly, after selecting basket_A through the select button and reloading the scene, Billy shows with nanga_bool true and aurat_bool false, even though C is still unlocked. That last case is the one the old code got wrong.